When a photographed price label is evaluated, the price shown is sometimes wrong. The label holds other numbers, such as the barcode's digits, and one of these can be taken as the price. The real price, which has cents, should be the one chosen.

Today the controller takes every text of type PRICE that PictureEvaluationService returns and keeps the first one with FirstOrDefault. Which one comes first depends on the order in which the evaluation reports its texts. Other numbers on the label, the barcode's digits for example, can be classed as PRICE and come before the real one. ShowMatch then gets a price that makes no sense. A real price on these labels is written with a comma before the cents, so a stable OrderBy that ranks texts containing "," ahead of the others, and then FirstOrDefault, fixes the choice. I could try to tighten the classification inside the evaluation service instead, but that is a deeper change. Ranking at the point of choice is enough here, and I note why in a comment.

Because OrderBy is stable, the original order still decides among comma prices, and among whole numbers when no comma price exists. A label with no comma at all behaves as it does now. No PRICE texts still gives null. The barcode choice is unchanged. A test should put a whole number ahead of a comma price and check that the comma price reaches ShowMatch.